The Users admin screen's "reset two-step" and "sign out everywhere" actions call the server client with only a path. That probably no longer matches how the client's post method is called. Admins need both actions to reach their endpoints again, and the desktop view models need to build so they can be tested.

In UsersViewModel, the reset-2fa action awaits Server!.PostAsync with just the URL. It then sets Status to "Two-step reset." and calls LoadAsync so the list row and audit trail show the change. The sign-out-everywhere action posts the same way, sets "Signed out everywhere." and does not reload. Neither endpoint needs a payload. The client's PostAsync most likely takes a body argument that has no default, so these one-argument calls don't fit it. I could add a bodiless overload to the client, but that widens its surface for two call sites. Passing null explicitly keeps a single post method and makes it plain that there is no payload.

I still need to check how the client handles a null body: no content, no stray content type, and the server endpoints accepting an empty request. Other bodiless PostAsync calls elsewhere probably need the same fix. The reload-after-reset versus no-reload-after-sign-out behaviour stays as it is. A test should pin the posted path for each action, that no body is sent, the Status text afterwards, and that only reset triggers LoadAsync.